In the SQLite cache repository, several query methods use local variable names that hide what they hold. GetAvailableComputers, GetAvailableGroupNames and GetAvailableRuleNames store whole lists of results and query results in singular names such as computer, groupName, ruleName and criticalEvent. Two grouped-query methods keep the optional limit fragment from AddQueryLimit in a variable called what. Anyone reading or maintaining the file has to work out what these hold. Please rename them so each name says what it contains. Behaviour, SQL text and return values must not change at all.

Right now the three "available" lookups each start with an empty list of strings held in a singular name: computer, groupName or ruleName. They run a Dapper Query<CriticalEvent> into criticalEvent, project one property with Select, put it into that local and return it. The singular names read as if each holds one item when they hold many. In GetAvailableGroupNames and GetAvailableRuleNames this is worse because the methods also take parameters named computer, and in the other two cases computerGroup and ruleName. The names sit close together and blur who is the filter and who is the result.

The grouped-count methods build filterQuery from the date clause, ALERT_LEVEL and TABLE_SOURCE. They then either add an IN filter for the chosen column (COMPUTER_GROUP or RULE_NAME) or call AddQueryLimit on that column, keeping the returned fragment in what. That fragment is joined with " AND " only when it is non-empty, and GROUP BY is added after it. The existing comment about spacing makes clear the fragment is a limiting clause, yet the name what tells the reader nothing.

The fix is only renaming. The lists become plural (computers, groupNames, ruleNames), the query results become criticalEvents, and what becomes limitClause. I am not reshaping anything else. I could drop the pre-created empty list and return the projection directly, since it is overwritten before use, or inline the ternary. But that mixes a structural edit into what should be a pure readability pass and makes it harder to confirm nothing changed. The empty-list initialisation stays as it is.

The main risk is a rename that catches the wrong identifier. In GetAvailableComputers the parameter is not called computer, so the local can be renamed freely. In the other two methods, the anonymous parameter object passes Computer = computer, and that must still bind to the method parameter, not the renamed local. The same care applies to RuleName = ruleName in GetAvailableComputers and to the parameters ruleName and computerGroup in the grouped methods, which are tested with string.IsNullOrEmpty and must stay unrenamed. Dapper binds by the anonymous object's property names (AlertLevel, Computer, RuleName, TableSource), and those do not change, so parameter binding is unaffected. The column aliases ComputerGroup and RuleName in the SQL also stay as they are, so mapping into CriticalEvent still works.

All renamed names are method-local, so no callers or other files are affected. I should still search the file for any leftover what or singular use inside these methods, in case a branch I have not looked at closely still refers to one.

Tests need to show no change in behaviour. For each Available method, a seeded cache should return the same list for the same filters, including a case where a computer filter is passed, to prove Computer = computer still binds to the parameter. For the grouped methods, one case should leave computerGroup or ruleName empty, so the AddQueryLimit path and the " AND " join are used. Another should give a value so the IN filter is used. Both should produce the same SQL and results as before.